The ClickHouse native SQL module path in the Zendeto project target does its own semantic check and rendering inline, which is separate from the compiler's handling of native SQL. Native SQL modules should go through the same check-and-render path the compiler uses, and other dialects should be able to reuse it instead of copying the inline logic.

Today the native SQL lambda for ClickHouse calls ClickHouseSqlSemanticChecker.Check directly. It collects the diagnostics into an array and renders result.Parse.Document with ClickHouseSqlRenderer only when no diagnostic has Error severity. Otherwise Sql is null. This duplicates what ClickHouseCompiler.CompileNativeSql probably already does, and it ties the logic to ClickHouse. I will pull it out into a public static helper that takes the SQL, a NativeSqlDialect and a render function. It calls CompileNativeSql with renderSql set to true and wraps the Sql and Diagnostics in a ZendetoModuleOutput. The ClickHouse target then just passes NativeSqlDialect.ClickHouse(catalog, version) and the renderer's Render method.

I still need to confirm that CompileNativeSql returns null Sql when there are errors, so the "Sql is null when the module did not compile" contract holds. A test should cover two cases: a valid ClickHouse SQL module renders and has no errors, and a module with a semantic error yields null Sql with the error diagnostic.